Two flows that touch the airport do not work as they should. In the tutorial, visiting the airport while making the first route and then returning to the map does not move the tutorial to its next step, so a new player cannot finish the guided walkthrough. At the end of the game, the night airport is opened as an overlay on the main map. Instead it should take the map's place, as the day airport with the ending does, so the game can restart cleanly from the ending screen.

Today the return path back to the main scene re-enables GameMainScene and reopens MakeRoute if that was where the player came from. It never notifies the tutorial, so when gl.TutorialIdx is at TutorialStep.GO_GAME_MAIN the walkthrough stalls. I will advance the tutorial with tutorialMgr.Next() right after the main object comes back and before MakeRoute reopens. I guard it on gl.TutorialOn and the exact step so that ordinary trips to the airport change nothing. A test should run the whole tutorial: order a plane, touch the two cities, go to the airport, request slots, come back, build the route and turn over. It should end with TutorialOn false and TutorialDone at 1.

For the ending, LoadAirportScene currently picks "AirportNight" and loads it additively over the map, like the day airport. The day airport that follows GameCompleteVC replaces the map, and EndingVC starts the game over from there. So when gl.IsEnding is set I load "AirportNight" as a single scene and return early. That path skips the airport_scene_name assignment and the OnAirportSceneLoaded hook, since nothing comes back to the map. The doc comment needs to say this. The save/load test should check that the active scene is "AirportNight", and that pressing GameCompleteVC's OK leads to "Airport" with the ending shown.